In GraphicsLayer's object placement logic, the variable that tracks the minimum x of an object's bounds is named fObjMinY. A comment even warns that the name is misleading. This makes the layout code hard to read and easy to get wrong, because it sits next to fObjMaxX and fObjMaxY, which do mean what they say. Rename it so it describes what it holds, and drop the apology comment. Also remove a redundant cast on the prefab instantiation while in this file. Behaviour must stay exactly the same.

The placement routine in GraphicsLayer scans the SpriteRenderers of the new object and folds their extents into three accumulators. For a renderer without a sprite it uses the transform position. Otherwise it uses sr.bounds.min.x, bounds.max.x and bounds.max.y. The first accumulator is called fObjMinY, yet every assignment feeds it an x value. A comment admits "Despite its name, fObjMinY holds the minimum x of the bounds." Its readers are fObjWidthBeforeX and fObjWidthAfterPivot, and both subtract it from an x position. The same variable is then reset to float.MaxValue and reused for m_LastObject's bounds. The code works, but the name invites a future edit that treats it as a y bound.

The fix is a pure rename to fObjMinX, which matches the existing fObjMaxX and fObjMaxY. Once the name is honest, the explanatory comment goes away. I'm not introducing separate variables for the m_LastObject pass, even though the reuse is a little awkward. Splitting it would change more lines than a naming fix needs, and it risks altering which values later code reads after that block. I'll check that every occurrence gets renamed: the declaration, both branches in the first loop, the two width computations, the reset, and both branches in the m_LastObject loop. Any code further down that reads the variable after the second loop needs the new name too. The compiler will flag any I miss, because the old name will no longer exist. I also need to confirm that no other local or field in this class is already called fObjMinX, since a clash there would silently change meaning.

The separate cleanup is the (GameObject) cast around Object.Instantiate(prefab). It is redundant if prefab is typed as GameObject, because the generic overload already returns that type. I should still check the declared type of prefab. If it is declared as Object, removing the cast would fail to compile instead of being a no-op.

There is no behavioural change to test for. The check is that the project compiles and that layer placement gives identical positions before and after. That includes the branch that forces objects more than 20 units wide to y -4, and the gap computation against m_LastObject. A quick run placing several objects, some with null sprites, and comparing positions would confirm it.